Reading the stored coordinate-system record from a document goes through differently named helpers in different commands. The coordinate-system commands and the GPX import should all read that stored record in one consistent way, so they behave alike and are easier to maintain.

Both places in this file that read the stored coordinate-system record call doc.GetMetadata with two keys from MessageHandler.Get("23940") and MessageHandler.Get("23959"). The clearing path treats a null ResultBuffer as "nothing stored" and returns early. The dialog path treats null as "open empty". The GPX import reads the same kind of record through GetPersistentReactorData with "WGS84" and "METERS". Two names for one lookup are hard to follow, so I am switching everything to a single doc.GetXrecord extension, which lives in CYLAVIO.Extensions and needs a using here. I am not keeping the old names as wrappers, because that would leave the confusion in place.

The null checks after the lookup stay as they are. The replacement has to return null when there is no record, just as callers expect now; I still need to confirm that. Other callers of the old helpers probably exist and must move too. A test should cover two cases: a document with no record takes the null branch in both paths, and a document with a stored record returns the same buffer contents as before.